In the MobileVote pages, several local variables have names that do not match what they hold. The method that builds the picture table for a document keeps its picture list in dsOwnerNo and dtOwnerNo, yet it has nothing to do with owner numbers. Misleading names like this make the code harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

This method reads the document id from lblDocId and calls vote.DocPicList_DocId with the table name "tDocPicList". It then loops over the rows of the first table and pulls out tPicPath for each row. It rewrites each path into a URL, HTML-encodes it, and appends it to the lstPic table markup placed in ltlPic. The DataSet and DataTable holding these rows are named dsOwnerNo and dtOwnerNo, which reads like an owner-number lookup. The name is probably left over from code copied out of another page. Renaming them to dsDocPic and dtDocPic matches the DocPicList call and the tDocPicList source.

I am doing this as a plain rename, not a restructure. I could drop the redundant new DataSet() and new DataTable() that get overwritten right away, or the null assignment and GC.Collect. I am leaving them alone so the change stays a pure readability pass that is easy to review. Every reference has to move together: the declarations, the two assignments, the Rows.Count check, the loop bound, the row access and the final null assignment. A missed one would fail to compile, so the build is the main check. Beyond that, the rendered picture table for a document should be identical before and after.